Clearing or reordering an ObservableDataCollection leaves its backing data list out of sync. Move currently does nothing to the underlying list, and Clear does not empty it reliably. Cleared wrappers also stay subscribed to PropertyChanged. Both operations should keep the backing data consistent and detach from removed items.

The collection-changed handler syncs wrapper changes into _bgdata. Move currently breaks out without touching the backing list, so after a move the indexes of wrappers and data disagree. Reset falls into the Remove branch, which relies on e.OldItems. A Reset raised by ClearItems carries no old items, so the backing list is probably never emptied. Clearing also never unhooks _pceh from the wrappers, so they stay subscribed after they leave the collection.

For Move I take the datum at OldStartingIndex, remove it, and insert it at NewStartingIndex, which mirrors how ObservableCollection moves items. For Reset I simply clear _bgdata. Reset carries no old items, so I override ClearItems to unsubscribe each item before base.ClearItems runs, while the items are still enumerable. I only do this when _bgdata exists and AdjustingData is false, to match the handler's guard. Tests should move an item and check _bgdata order, clear and check it is empty, and check that later property changes on cleared items have no effect.